Opening an object whose stored ViewType is something other than the four known values crashes the view. The screen should open anyway, and the object's stored ViewType should stay as it was rather than being overwritten or causing an exception.

The code maps SelectedObject.ViewType onto cbViewType through an if/else chain, with "Profile" at index 2 and "Phone" at index 3 and the other branches above them. It then writes the selected item's Tag back into the object, so the object matches what the combo shows. When the stored value matches no branch, nothing gets selected, SelectedItem is null, and the "as ComboBoxItem" cast gives null. Dereferencing .Tag on that null throws. The comment already admits this.

I'll guard the write-back with a pattern match on ComboBoxItem. When nothing is selected, the assignment is skipped and the unknown value stays stored. I'm choosing this over defaulting to index 0, because a default would quietly replace the user's data. One edge case remains: the combo shows no selection for these objects, which seems acceptable. The existing comment needs updating to say the value is kept. A test should load an object with an unrecognised ViewType, check that no exception is thrown and that ViewType is unchanged, and check that a known value still round-trips through its tag.